The invoice export form reaches the current user's details in two ways. Some calls to the invoice service read them as `pobjUser.CompanyID` and `pobjUser.SubscriberID`, while others on the same line write `Me.pobjUser.SubscriberID` or `Me.pobjUser.UserName`. This happens when loading, deleting and updating an invoice export. The mixed style makes the argument lists harder to scan and compare. I'd like every user reference in these calls written the same unqualified way. Behaviour must not change.

In this form, the remoting calls to `IInvoices` each pass the company ID, subscriber ID and user name from `pobjUser`. The calls are `GetInvoiceExport` (in two places), `DeleteInvoiceExport` and the two `UpdateInvoiceExport` branches. In each of them, one argument is written `Me.pobjUser.X` and its neighbours are written `pobjUser.X`. In the first `GetInvoiceExport` and in `DeleteInvoiceExport` it is the user name. In the second `GetInvoiceExport` and in both `UpdateInvoiceExport` calls it is the subscriber ID. There is no functional cause. Inside a class, `Me.pobjUser` and `pobjUser` refer to the same member. The qualifier only makes the lines look as if different sources are being mixed. Anyone checking that the right IDs reach the server has to stop and confirm they are the same object.

The fix is to drop the `Me.` prefix in those five calls, so every argument reads as `pobjUser.CompanyID`, `pobjUser.SubscriberID` and `pobjUser.UserName`. I could go the other way and put `Me.` on every reference. That touches more text, and the rest of the code around these calls already uses the bare name, as in the `CType(pobjRemotingHelper.GetObject(...))` lines. Matching the dominant style is the smaller, less noisy choice.

The one thing that could break the equivalence is a local variable or parameter named `pobjUser` that shadows the member in one of these methods. Then `Me.pobjUser` and `pobjUser` would refer to different objects. I need to check the enclosing procedures for such a declaration before removing the prefix. Given the `p` prefix, `pobjUser` is probably a module-level or inherited member. In each of these calls, the unqualified `pobjUser.CompanyID` and the qualified reference already sit side by side. That strongly suggests they resolve to the same thing, but the check is cheap. The argument order, the status text "File Created", the ", " join of the two file names and the exception messages all stay as they are.

Nothing else has to change. The interface signatures are untouched. Other forms may have the same mix of styles, but that is a separate cleanup and I'll leave it out of this one.

There is no behaviour to pin down beyond "unchanged". The best check is that the project still compiles. An existing test or manual pass can confirm that opening, deleting and creating a file for an invoice export still sends the same company, subscriber and user values to the service. That covers the case where a file name and a second file name get written, and the case with just one.